Printing or previewing a DataGridView that has an image column fails when an image cell holds no image. This happens, for example, for a row without a photo. The print should still go through, with that cell left blank. Other rows and the page count should not change.

In the image branch of the page-drawing loop, the code casts the cell value to Image and then calls e.Graphics.DrawImage(bitmap, cPrintX, printY). It also reads bitmap.Height to grow tmpMaxRowHeight. When the cell's Value is null, as it probably is in a DataGridViewImageColumn with no image set, DrawImage throws. The print then aborts with an error instead of producing pages. I'll guard both the draw and the height update with a null check. The cPrintX advance by _colWidthList[col.Index] stays outside the guard, so the empty cell still takes its column width and later columns stay aligned. An empty image then adds nothing to the row height, and the text cells decide it. I'm not touching the cast itself. A non-Image value in that column is a separate matter.

The image-printing branch of the other printer class has the same pattern and needs the same guard. A test should build a grid whose photo column is a DataGridViewImageColumn with no images set. It should preview the whole grid with one printer and the selection with the other, and expect exactly one page from each. A failed print would draw no page and would have to be closed from the test.